Setting DataSourceDesiredProperties on the grid raises a property-changed notification under the wrong name, "RowSeparator". Listeners watching DataSourceDesiredProperties never hear about the change, and anything watching RowSeparator reacts to a change that did not happen. The notification should carry the correct property name.

The setter for DataSourceDesiredProperties stores the new array. When the reference differs from the old one, it calls OnPropertyChanged with the name "RowSeparator". That string is probably a copy-paste leftover from the RowSeparator property. Handlers that switch on the property name route this change to row-separator logic. They never run whatever depends on the desired data-source properties. The comment above the setter even documents the wrong name, so I need to fix the comment along with the call.

The fix is to pass "DataSourceDesiredProperties" and keep the old and new values as they are. The reference comparison also stays. Assigning a new array raises the notification; mutating elements in place still raises nothing, and the comment should keep saying so. A test should assign a new array and assert that exactly one change fires with the name "DataSourceDesiredProperties", and none named "RowSeparator". Assigning the same array again should fire nothing. I should also check whether any handler currently relies on the "RowSeparator" name to react to this property.